The migration tool no longer builds against the current entities library: the routine that creates fictitious client registrations for invoices that lack one still refers to the invoice type by its bare name. It should compile and keep migrating those invoices exactly as before.

MigrerFactureManquantInscriptionClient takes a list from GetInscriptionClient.GetLstFacturesManquantInscriptionClient() and shows its count for confirmation. It then looks up one period and inserts an InscriptionClient of type ajustement for each invoice, using fact.IdFacture and periode.IdPeriode. Both the list declaration and the loop variable name the invoice type as plain `Facture`. That name probably no longer resolves to the type the method returns, or is now ambiguous, because the invoice class sits under `Transaction` in the entities library. The other files in this tool are catching up with the same library update through changed signatures, such as extra arguments and dropped named parameters.

I will qualify the type as `Transaction.Facture` in both places. I prefer this to adding a using directive or alias, because it keeps the fix local and follows how nearby code already writes `Entites.Transaction.Paiement`. Behaviour should not change: the same fields are read and the same registration is inserted, still dated DateTime.Now and sharing one period. The check is a clean build, then one run on a test database to confirm the count prompt and the inserted rows match what the routine produced before.